When a drawing's coordinate range is larger than the point count, for example a line from (0,0) to (2000,1000) against 1000 points, the viewer computes a scale multiplier of 0. Every point then collapses to the origin and nothing visible is drawn. Large drawings should render correctly.

When multiplikator is still 1 and the extent is non-zero, the scaling code divides StdMethoden.Punkte by the larger of the x and y ranges using integer division. A range of 2000 against 1000 points gives 0. There is a second branch that takes a computed test value whenever it differs from 1. So 0 can come out of either path, and every coordinate multiplied by 0 lands on 0. I could change the first division to round up or clamp there, but that would leave the other path open. A single guard placed after both branches, raising 0 to 1, covers both with one line. It also keeps the scaling behaviour unchanged for small drawings, where the multiplier is already at least 1. I'll also extend the existing comment so it says that 0 is raised to 1.

For the test I need a fixture file, linien_gross.igs, holding the line (0,0)-(2000,1000). The test should check that the line's midpoint at (1000,500) is green. It should also check that (1000,0), with a tolerance of 10, is not green. That second check proves the line is actually drawn along the diagonal and is not degenerate. Drawing it at multiplier 1 probably still needs some offset handling. Whether the canvas clips points beyond 1000 still needs a look.